The interop helpers in Module1 are hard to read. Null checks on native pointers take the form `(IntPtr) ptr == IntPtr.Zero`. Flag tests cast a `uint` to `int` before masking it. Null assignments carry a redundant cast to the proxy type, and `GCHandle.Alloc` receives an explicit `(object)` cast. This noise hides what each helper does and makes reviewing the dispose/delete paths tedious. I'd like these helpers rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same null handling, the same flag bits, and the same frees and deletes.

Module1 holds many small unsafe helpers, and they all follow a few patterns. The Dispose* methods read a pointer out of an 8-byte slot. If it is non-null, they reset and free it. The Delete* methods release a link or object and then call `delete` when bit 1 of a `uint flags` is set. DeleteForgeTypeId also checks bit 4 to choose between `ReleaseHandle` and `delete(h, 8UL)`. The proxy converters set `managedObj` to null when the native side is empty. The Set*Pointer helpers store `IntPtr.Zero` for a null input and a cloned referenceable otherwise. Every one of these is written with more casting than it needs.

The problem is readability, not behaviour. Writing `(IntPtr) ptr == IntPtr.Zero` on a typed pointer is a roundabout null test. C# compares pointers against `null` directly, and that comparison means the same thing. `((int) flags & 1) != 0` widens nothing useful: masking the `uint` directly gives the same bit test, because the constants 1 and 4 fit and the comparison with 0 is unchanged. `(XProxy) null` assigned to a `ref XProxy` parameter is just `null`. `GCHandle.Alloc((object) t)` performs the same boxing-free reference conversion as passing `t`, since `Type` is a reference type. In VectorHasData and ListHasData, `num` is a `long` that gets cast to `IntPtr` only to be compared with zero. Comparing against `0L` directly is equivalent on a 64-bit process. Given the `long*` reads, this code clearly assumes one.

I considered going further and collapsing the repeated Dispose/Delete bodies into a shared generic helper. I decided against it. Those methods differ in which reset and free functions they call, and in whether they use `delete` with a size. Some of them are probably reached via function pointers or have signatures that other code depends on. Keeping each method's shape intact and only simplifying expressions keeps the review mechanical and the risk near zero. I also leave the `(void*)` casts on calls to `FreeBlock`, `ReleaseHandle`, `delete` and similar. Those casts may be needed for overload resolution, and they aren't the noise I'm targeting.

The edge cases are the ones where a simplification could quietly change meaning. With the pointer comparisons, there must be no overloaded `==` on the pointee types. Pointer comparison is built in, so that holds. For `uint & int literal`, the literal converts to `uint` and the result is `uint`. Comparing with `0` is still a plain integer comparison, so flag semantics are preserved. For the `null` assignments, the target type is known from the `ref` parameter, so there is no ambiguity. For GCHandle.Alloc, there is only the single-argument `object` overload plus the two-argument one, so dropping the cast resolves to the same call.

Nothing outside these helpers needs to change, since no signatures move. I should still grep the rest of the partial class for the same patterns. If any remain, I'll decide whether to include them now for consistency or leave them for a follow-up. Other partial files of Module1 probably contain similar code.

For tests, I want to pin down the behaviours that a careless rewrite could break. The Dispose* helpers must skip the reset/free when the slot holds zero and must zero the slot afterwards where they already do. The Delete* helpers must call `delete` only when bit 1 is set, and DeleteForgeTypeId must choose its path by bit 4. VectorHasData and ListHasData must return false exactly when the stored value is zero. The converters must yield null proxies for null or empty native inputs, and constructed proxies otherwise.